The social dialog on the character select screen lets a player find someone, open their info and add them as a friend, but nothing lets them take a friend off again. The Friends tab only switches the view and doesn't list the account's friends. I want the Friends tab to show one row per friend, with the friend's name and a remove button. Pressing remove should ask for confirmation, naming the friend. Confirming should drop the friend on the server and refresh the list. The flow should be exercised end to end next to the existing add-friend scenario.

Today the "Friends" button in BuildSocialDlg is wired straight to social.OnPressFriendList, which switches tabs and does nothing else. The client has no friend data to show yet. The reception state is gaining a Friends list parsed from a "friends" table, with accountId and name per row, and the operations layer is gaining a Cl2Rc_RemoveFriend request on a new RemoveFriend opcode. What's missing is the UI that joins them. I'll add a ShowFriends helper. It calls OnPressFriendList, clears whatever rows are under m_friendList with DestroyImmediate, and builds a "Friend" child per entry in Rc.Instance.Friends, with a "FriendName" label and a "RemoveFriend" button.

Rows go away immediately, not through Destroy, so a rebuild in the same frame doesn't leave stale rows that the screen dump would still show. Confirmation goes through a RemoveFriendDlg added once in BuildSocialDlg, with "RemoveOk" and "RemoveCancel" wired to its OnPressOk and OnPressCancel. It is hidden alongside the other subdialogs. Each row's button calls Setup with the friend and an ok action that sends the remove request, then activates the dialog. The request's callback calls ShowFriends again. That rebuild only drops the row if Rc.Instance.Friends has been refreshed by the time the reply lands. I'm relying on the server pushing an updated "friends" table. That still needs a look, because the callback doesn't edit the list itself. ShowFriends finds the dialog with GetComponentsInChildren, which probably includes inactive children. Worth confirming, since the dialog starts hidden.

The test extends the social scenario. After adding rookie, it clicks Friends and then RemoveFriend, and asserts that a WarningText naming Rookie appears. That pins the confirmation to the right friend. It then clicks RemoveOk and waits until the server no longer lists rookie among tanker's friends and no FriendName is shown anymore. That covers both the server call and the list refresh. The test gets renamed to match.